In Auction, the local list in GetRandomAnimal is called `availibleAnimals`, which is misspelled. Several other scripts have the same kind of misspelled or vague names. The name should be spelled correctly so the code reads cleanly and is easier to search. The behaviour of auction picks must not change.

GetRandomAnimal builds a list of the animals in possibleAuctionRoster that auctionRoster does not already hold. If that list is empty, it clears auctionRoster and refills it. It then sorts the list by Level and returns the element at a random index across the whole list. The local variable is spelled `availibleAnimals`, so I am renaming it to `availableAnimals` everywhere it is used. Because it is a local, the rename cannot reach outside this method. I am leaving the code's behaviour alone, including the sort that the comment calls pointless, because the job is to fix the name, not to change logic.

The same cleanup goes through other scripts: `origionalTransform`, `GroundedT`, `cachedBool`, `HeaderPickupAble` and `SeeIfTrue` each get a clearer name, and every caller and every doc comment that mentions them has to be updated too. No new test is needed. The project should compile, and auction picks should behave exactly as they did before.